The FenviRex WPF extractor's setting for the latest document file version is misnamed: it is called `Include_DocumentFileVersion_Latests`, while the source method and the document agents use the singular `Latest`. The WPF front end should pass this option under the name the agents read. Otherwise, ticking "latest version" may not reliably produce version packets with their downloaded content.

The WPF options initializer sets the property `Include_DocumentFileVersion_Latests` from `IInclude_DocumentFileVersion_Latest()`, so the plural name disagrees with its own source. The document agents are being reworked to emit a file packet and, when `Include_DocumentFileVersion_Latest.IsEnabled()`, a `DocumentFileVersionPacket` whose content is cached. This covers the contact and matter agents in this extractor and the legacy `DocumentFileAgent`. The agents read the singular name. The shared options type is probably being renamed to match, so this initializer has to follow it or it will stop compiling.

I could keep the plural name and add a singular alias. I'd rather not, because two names for one switch invites them to drift apart. Anything else that still says `Latests` needs a look: other front ends, saved settings, and anything that serializes options by property name. A test should pin down two things. With the option enabled from this WPF path, a version packet sharing the file's id is produced. With it disabled, none is.